The summary printed after a program, repair or update run is wrong. It lists elements from the current command list, which may have been rebuilt after the inventory reload, and it cannot reliably show the version each element had before, the version now on the hardware, and the expected archive version. Golden code detection is also unreliable: the golden code query reports true for a merely incomplete inventory, and the base board's fallback boot state is never read when the inventory loads. I want the summary to reflect exactly what ran, and golden code mode to mean the board actually booted its fallback firmware.

Today `FwUpdateManagerGoldenCodeModeActive` ORs the two golden code flags with `data.InventoryIncomplete`, and its doc comment says "or is in secured mode". An incomplete inventory is a different condition, so callers get golden code warnings when no fallback firmware is running. Meanwhile `mabxBaseBoardInGoldenCodeFlag` is not refreshed when the inventory is read. I drop `InventoryIncomplete` from the check and fix the comment. Any caller that relied on this method to catch incomplete inventories probably needs a look, because it will now get false in that case.

To set the base board flag, I read the boot state right after `data.InventoryList` is assigned. I do this in a private helper that first resets the flag to false. It uses `NetClient` from `PlatformConnectionInfo` when that value is non-empty and not "0.0.0.0". Otherwise it falls back to `PhsBusAddress`, and it returns early if neither is available. It then opens a Clib management access, registers the net client or converts the bus address to an index, creates a platform access, and compares `GetBootState()` with `PHS_BOOT_GOLDEN_CODE`. Any exception is swallowed and leaves the flag false, because a failed query must not fail the inventory load. The IO module flag stays as it is. Connection-type handling and platform-type parsing elsewhere are changing alongside this, and those call paths need to agree with it.

The summary is built in the default branch of the info generation loop over `data.CMDDArray`. That branch skips rows whose `CMD_EXECUTION_RESULT` is empty or "PENDING", and it prints `REFRESHED_INVENTORY_VERSION` (falling back to the hardware version), the hardware version, the archive version, the result and the description. The trouble is that the list it reads is the live one. After a run and a reload, that list describes the hardware as it is now, not which elements ran or what they looked like beforehand.

So I keep a per-process record in a dictionary keyed by ProcessId. It is reset when a run starts, and after each element executes I append a copy of that element's dictionary with its result set. Storing a copy matters, because a stored reference would be overwritten by a later reload. Summary mode covers the PROGRAM_SINGLECOMPONENT, PROGRAM_DIFFELEMENTS, REPAIR_DIFFELEMENTS and UPDATE_DIFFELEMENTS info types. In summary mode I read from this record, and I fall back to `CMDDArray` when no run has been recorded for the process. Each summary row contains the recorded hardware version (the "before"), the current `INVENTORY_VERSION` looked up in the live list by `FW_TYPE`, the archive version, OK or Failed, and the description. The empty/PENDING filter goes away, because every recorded element has actually run and carries OK or FAILED.

There are some edge cases. If no live element matches by `FW_TYPE`, the "now" value comes from the recorded entry itself. Elements with no `FW_TYPE` match the first live entry that also lacks one, since `Equals(null, null)` is true. A run that stops before any element executes leaves an empty record, so the summary is empty rather than falling back to the live list. The record lives only in memory in this manager instance.

Tests should check several things. After a run followed by an inventory reload, the summary must list exactly the executed elements in order, with the before version, the reloaded version and the expected version. A failed element must show "Failed". With no prior run, the summary should come from the live list. For golden code mode, an incomplete inventory alone must yield false, a golden code boot state must yield true, and a throwing Clib access must leave the flag false without failing the inventory load.